The class-reference types in the VCL layer carry opaque names that say nothing about their purpose. TForm's nested class derives from TCustomForm.op, points its parent at TCustomForm.op.bhe, and overrides bby and bhd. The form constructor's trailing marker is typed TCustomForm.agf with default agf.byh. Anyone writing or reading a form class reference, or calling the create-new constructor, has to guess what these are. The goal is readable names, consistent with the renaming going on across the other controls.

Today TForm has two constructors. One takes the owner, an optional Dummy int and an optional trailing marker of type TCustomForm.agf, defaulting to agf.byh. It forwards these to the base and then calls DoCreate. The other takes only the owner and chains to the first with those defaults. The nested MetaClass derives from TCustomForm.op and sets FClassParent to TCustomForm.op.bhe. It overrides bby, which builds a form from an owner, and bhd, which builds one through the three-argument constructor. None of these names tell a reader that op is the class reference, bhe its singleton, bby the plain create and bhd the create-new path, or that agf only marks an overload.

The same scheme is already being applied elsewhere. TCustomControl's pu/bih and TScrollingWinControl's oq/bhf are becoming MetaClass/Instance. TWinControl.ControlFactory becomes TWinControl.MetaClass, and bby becomes Create. For TForm I follow that pattern. The base becomes TCustomForm.MetaClass, the parent becomes TCustomForm.MetaClass.Instance, and the overrides become Create and CreateNew. The marker becomes TCustomForm.CreateNewMarker with value Default, and its parameter becomes Marker. I keep the types, the parameter order and the default values exactly as they are, so existing call sites that depend on the optional arguments behave the same.

This only compiles if TCustomForm itself gets the matching renames: its nested class, Instance field, virtual Create and CreateNew, and the marker enum with its member. Every other descendant that overrides bby or bhd, or refers to agf, probably needs the same treatment, and that still needs a search. A useful test checks that TForm.MetaClass.Instance.Create and CreateNew both return a TForm. It should also check that ClassParent resolves to TCustomForm's class reference.